Across the layout code, a node's position in per-node arrays is looked up through an accessor named iX30. The name says nothing about what it returns, so anyone reading the crossing counting, the organic force code or the barycenter computation has to go and check that it is the node's raw index. The accessor should have a name that says it returns the raw index, and every call site should use it. Behaviour must not change. Only readability and maintainability improve.

In ComplexityCompareInEdges and ComplexityCompareOutEdges, iX30() is the key into gi.SequenceIndices and gi.LayerIndices, for the node being compared and for the source or target on the other end of each edge. The other files use it the same way: as the key into layerer.SequenceIndices and LayerIndices when counting crossings, into nodeInfos and closeNodes in the organic attraction code, and into positions and GroupNodeWeights in the barycenter code. So every use is "give me this node's slot in an index-aligned array", and the name hides that. I am going with GetRawIndex. It says what the value is for and keeps the word "raw", which I read as meaning the plain storage index, probably as opposed to any ordering or layer value derived from it.

I am renaming the accessor rather than adding a well-named wrapper next to it. A wrapper would leave two names for one thing, and new code would keep picking the opaque one. The rename has to be complete. Every caller in these methods, in the crossing counter, in the organic layouter and in the hierarchical barycenter code, has to switch together, along with wherever the accessor itself is declared. Other callers probably exist outside what I have open, so I will do a project-wide search for iX30 and expect zero hits afterwards.

Nothing about the arithmetic moves. The sign accumulation in the complexity comparers stays as it is, as do the negative-order checks for helper nodes and the skip when otherNode equals b. I am also leaving unrelated odd names such as mydY and bydJ alone. A build is the main guard here. Existing layout tests, for example ones producing identical sequencing and coordinates on a few fixed graphs, should pass unchanged, which confirms the rename is purely cosmetic.